The names in the main form's menu code do not say what they do, and that makes the menus hard to maintain. UpdateMenuState takes two flags, genericC and linkFile, whose meaning is unclear. Its comment talks about certificate import, tags, sync and verify, which are not the items it actually toggles. The handler for the "insert sub-document" items is named as if it only loads a document, which does not match what it does. Please give these things names and comments that describe what really happens. Menu behaviour must stay exactly as it is.

UpdateMenuState sets the Enabled state of about a dozen context menu items from two booleans. The first one, genericC, turns ctiFileAction2, ctiFolderRemove and ctiFolderDelete on, and ctiDocRemove and ctiDocDelete off. That is plainly "the selected node is a folder". The second one, linkFile, turns off ctiLink1, the paste items and the add-document, add-file and add-picture items. That fits "the selected node is a sub-document". Both flags together decide ctiDownloadHTML and ctiAddNotepad. The doc comment above the method describes other menu items entirely, so anyone reading it is misled. I am renaming the parameters to isFolder and isSubDocument and rewriting the comment with one example worked from the real assignments. For a folder, isFolder is true and isSubDocument is false. That disables ctiDownloadHTML, ctiAddNotepad, ctiDocRemove and ctiDocDelete and leaves the others enabled. The comment also notes that ctiDownloadHTML and ctiAddNotepad use two forms of the same condition (De Morgan), so they always agree.

I considered replacing the two booleans with a node-kind enum, since the parameters really describe what kind of node is selected. But every caller would have to change, and I would have to decide what "both true" means. That is a behaviour question, not a naming one. Keeping two well-named bools leaves the logic and the callers untouched. I still need to check the callers for named arguments using genericC or linkFile, because those would stop compiling. Positional calls are fine.

The second misleading name is LoadDocumentContent. It is wired to each item under ctiInsertSubDocument, and OnSubMenuItemClick calls it with isAppending set. The handler takes the DocumentTreeNode from the menu item's Tag. As I read it, it moves the current selection into that node rather than just loading the node. So I am calling it AppendSelectionToDocument and updating the comments in both places. The comment inside OnSubMenuItemClick should still say that isAppending is set only while the call runs and that the finally block clears it even on an exception. That part does not change. Another spot in the project builds a temporary menu item tagged with a sub-document and calls the same handler directly, so it needs the new name too.

Some designer-wired handlers in the form have names that are just as vague, so I am renaming them in the same pass and updating the event wiring: AddSubDocument2, ChooseHighlightColor2, ToggleAndRefresh, and RefreshTree on chkStrikeout. Every renamed method has to match its designer hookup exactly, or the build breaks. A missed rename would not leave a button silently bound to the wrong method; it would stop the build.

A test should pin the Enabled state of every item for three cases: folder, sub-document, and plain document (both flags false). The values must match what the current code gives, so the rename is provably behaviour-neutral. A second check should confirm that clicking an item in either ctiInsertSubDocument or ctiAppendSubDocument reaches the renamed handler with the right tagged node. It should also confirm that isAppending is false again afterwards, including when the handler throws.